The sales document handler still fetches its warehouse-places grid through the host's old item-control lookup, which no longer fits the current BW2Browser host API. Both laying out the form and processing the selected rows of "TGWarehousesPlacesItems" must find the grid through the host's current control access, so this code builds and runs against the updated framework.

In OnLayout the handler reads the TreeGrid "TGWarehousesPlacesItems" from Host.ItemControls and then makes it read-only unless the document is in Editing. Later, inside the block that starts a DBScript transaction, it takes the same grid from Host.ItemControls, casts it to OblaTec.BW2Browser.Controls.TreeGrid and calls GetSelectedIDs to loop over the chosen warehouse place items. The other files moving in step show a wider shift in the BW2Browser API: Portal access goes through Portal.CurrentInstance, InputDate lives on Application, and columns are read through Columns.Column(i). The host's control lookup is probably part of that same shift, so ItemControls is no longer the way to get a control.

I change only the lookup in both places, to Host.Control with the same name string, and keep the cast, the type and the status check as they are. I leave the rest of the handler alone; other uses of ItemControls elsewhere in the project still need a look. A test should open a sales document outside Editing and check the grid is read-only, then select rows and confirm GetSelectedIDs still returns the chosen IDs.